The meeting data class no longer builds against the current shared database helper and logging code. Its calls that run queries and stored procedures, and its error logging, still use the old calling style and the old log level name. The class should use the current query-helper conventions and the current name for the critical log level. It should keep behaving as before: return the new meeting's key after an insert, adjust the patient's debt, fill the set from the database, and log failures at critical level before rethrowing. Nothing that depends on meetings can build until this is fixed.

The meeting set talks to the database through SqlManager in three ways. ExecuteNonQueryProcedure hands back the key of the inserted meeting. ExecuteSql hands back a DataSet, along with a row count that Remove checks against zero. ExecuteSqlProcedure fills the DataSet that both Fill overloads loop over. Every one of these calls passes its result variable with out. Every catch block logs through Log with LogType.CRITICAL and then rethrows, except Remove, which wraps the error in a new Exception.

The drug, drug type and fee managers are being moved to ref for the same three helper methods. They are also moving from LogType.CRITICAL to LogType.Critique, and from ERROR_LOG to Erreur. So the helper signatures and the log level names used by callers are changing across the codebase. This class has to follow, or the library will not compile. The work here is mechanical: switch the three call patterns to ref and rename the log level in every catch. That means Add, Remove, all four typed catches in Fill, Modify, and Fill(int _ID).

I could keep out-based overloads on the helper so old callers still work. But then there would be two parallel ways to call the same query, and the other managers are already going to ref. A single convention is simpler. For the same reason I won't keep an alias for the old log level name. Using the Critique level everywhere keeps all these failures at the same severity as before.

The switch to ref means every argument must be assigned before the call. Here each one already is. myID starts as 0, and each DataSet is created with new just before use. Under out those initial values were thrown away. Under ref the helper receives them. It may fill the passed DataSet or replace it, and either works for the loops that read Tables[0]. The case to watch is Add. If the insert procedure ever returns without setting the key, IDMeeting quietly becomes 0. The old code would instead have had whatever value the helper was forced to assign. I should probably check what ExecuteNonQueryProcedure now does with the incoming value, so that a later Modify or Remove does not target record 0. Remove has a similar concern. It relies on the count from ExecuteSql being greater than zero before it reads Honoraire from the first row, so the count must still reflect the rows returned.

This class gets its logger through Log.Instance, while the managers use Log.GetInstance(). I am not touching that here. It still needs a look to confirm both forms remain valid after the logging changes. Other callers of these helper methods, in parts of the project I am not editing right now, will need the same treatment before the solution builds.

A test should confirm three things. First, Add stores the key returned by the insert procedure in IDMeeting, and only then raises the patient's debt. Second, Fill and Fill(int _ID) produce one meeting per returned row. Third, Remove leaves the debt unchanged when no patient row matches. For logging, a failure forced inside Fill or Modify should write an entry at the Critique level under the method's name. The original exception type should still reach the caller, except for Remove, which wraps its message.